In the receivables title search screens, clearing the filters with Clean does not really clear the amount range. The minimum and maximum value fields go back to zero, so the next search asks only for titles worth exactly 0. Separately, a failed page fetch during "select all" or a failed settlement save is not handled. After Clean, searches should carry no amount range, and failures should stop the flow.

Right now Clean sets ValorMinimo and ValorMaximo to default(decimal). That means the search info carries 0 to 0 and filters almost everything out. The sibling view models do the same thing with 0 or a local zero variable. The fields must already be nullable, because other resets assign null, so I'll reset both bounds to null here and in the two sibling view models. A nullable bound probably means "no limit" when the search info is built, but that needs a check. The comments that describe the zero behaviour go too.

The check-all loop calls _controller.Search and reads .Value.Items directly, so an error result probably throws or yields nothing. I'll keep the result, run ProccessResult on it, and break out of the page loop if it fails. That leaves pages fetched before the failure as they are. In the baixa path, the Save result is currently ignored, and _dic is cleared and the search rerun regardless. A failed Save should return early so the selection is kept. Tests should pin down three things: null bounds after Clean, the loop stopping on a failed page, and _dic kept when Save fails.